When an assembly is already loaded, for example into a separate AssemblyLoadContext, asking for it by its full name works the first time and fails every time after that. Repeated requests for the same loaded assembly should keep returning that same assembly, even when several threads ask at once.

The AssemblyResolve handler adds the requested name to s_recurs as a re-entry guard, then scans AppDomain.CurrentDomain.GetAssemblies() and returns any assembly whose FullName matches exactly. That early return never removes the name. So the next request for the same name hits the guard and gets null, and Assembly.Load then throws. Only the path near the end of the handler removes the name, as its comment says. I don't want to wrap the whole handler in a try/finally. The comment implies some paths keep the name on purpose, so I'll release it on the exact-match path only.

s_recurs is shared and the event can fire on several threads at once. Every Contains, Add and Remove should sit under a lock on it.

For the test, I'll save a small assembly with PersistedAssemblyBuilder into a different folder. Then I'll load it through a new AssemblyLoadContext, so the default context can't find it and the resolver runs. Assert.Same on Assembly.Load(FullName) twice pins down the repeat case.